Creating a material return (退料) voucher in rdrecord11 from a material application can go wrong when the source code matches several production order lines whose department, order code or order id differ. DISTINCT does not reduce those to one header row, so the header insert can produce more than one row for the same ID and the save fails or leaves duplicate headers. Exactly one header should be written. Separately, in the detail rows copied from MaterialAppVouch, one value after the two dates is written as 0 but must be 1 for the return to be recorded correctly.

The header insert into dbo.rdrecord11 pulls its values from the production order lines that match SourceCode and the department, and relies on SELECT DISTINCT to collapse them to a single row. DISTINCT only collapses rows that are identical in every selected column. The select list includes per-line values such as a.MDeptCode, b.MoCode and a.MoId, so two matching lines with different order codes or ids stay as separate rows. Every one of them carries the same @ID, which either breaks the insert or yields several headers for one voucher. The header only needs one representative line, so I am replacing DISTINCT with TOP 1. Adding a GROUP BY or tightening the join would work too, but that means deciding which columns define uniqueness, and any leftover variation would still leave multiple rows. Without an ORDER BY, TOP 1 picks an arbitrary matching line, and I accept that for the header fields. If no line matches, nothing is inserted and the existing check after the insert still fails, as the comment says.

In the detail insert built from MaterialAppVouch, the first value after the two @GETDATE timestamps is hard-coded to 0. For these return lines it must be 1. I still need to check the column list to confirm which column that position maps to and that 1 is the value U8 expects there.

A test should use a source code that matches several order lines with different MoCode or MoId values and assert that exactly one header row exists for the ID. It should also confirm that each detail row stores 1 in that column.